The field and record identifier tables that the data exchange layer uses have been renamed so each entry follows the naming of the instrument's exchange specification. The TEOAE diagnostic test information class still points at the old names, such as RecordIdentifiers.TeoaeDiagnostic and the TeoaeDiagnosticTest… field numbers, so it no longer builds against the new tables. Every exchange attribute on this class needs to refer to the new entries that mean the same thing. Exported and imported TEOAE diagnostic records must keep the same record identifier, field identifiers and data types as before.

TeoaeDiagnosticTestInformation maps each exchanged property to an exchange field with a DataExchangeColumn attribute, or the longer DataExchangeColumnAttribute spelling, and maps the class itself to a record with DataExchangeRecord. Each attribute takes its Identifier from UniqueFieldNumbers or RecordIdentifiers, and its DataType from DataTypes. Today every field constant it uses has the TeoaeDiagnosticTest prefix, and the record constant is RecordIdentifiers.TeoaeDiagnostic. The identifier tables now use the naming of the exchange specification instead. The DPOAE threshold, VEMP and BASD classes are moving to the same style, for example DpoaeThresholdRecord, VempRecord, BasdRecord, DpoaeSettings and LippVersion. The old TEOAE names are probably gone, so this class has to follow.

Eleven of the field changes drop "Test" from the prefix: TeoaeDiagnosticVersion, TeoaeDiagnosticProgress, TeoaeDiagnosticNoise, TeoaeDiagnosticFrames, and so on. Several entries are not a plain prefix change, and for each one I match on meaning rather than on spelling. TeoaeDiagnosticTestTeoaeth becomes TeoaeDiagnosticTeoae, which fits the Teoae property. The graph scale and graph become TeoaeDiagnosticGraphListScaleList and TeoaeDiagnosticGraphList. PeakIndexes becomes TeoaeDiagnosticPeakIndex. The two Psychoacoustics FFT bin fields lose that word. OverallCriterium becomes TeoaeDiagnosticIloTeoaeOverallCrit. The four "Sensoric" arrays become the IloBinsNoise, IloBinsSignal, IloBinSnr and IloBinFreq entries, which line up with IloNoise, IloSignal, IloSnr and IloFrequency. SignalLevel becomes TeoaeDiagnosticStimulusLevel, which actually matches the StimulusLevel property better. The calibration graph scale becomes TeoaeDiagnosticCalibrationGraphListScale.

Two fields move to entries that are not specific to TEOAE. Leak check status maps to OaeLeakCheckStatus, the same entry the DPOAE threshold class now uses. The noise canceller maps to the unprefixed NoiseCancellerDb. That is acceptable only if the exchange format really defines these as shared fields. I still need to check that each shared value is unique within the TEOAE diagnostic record, and that it equals the number the old TEOAE-specific constant carried.

I will not add aliases for the old names or keep a local set of constants. That would leave two names for one field and hide mismatches with the specification, which is what the rename is meant to remove. I also leave every DataType alone, even where the comments note odd pairings. The FFT bin lists are declared Int8Array but decoded as Int32. IloSnrList is declared Int16Array but decoded as Int32. IloFrequencyList is declared UInt32Array but decoded as signed Int32. Changing any of those would alter the wire format, and this task is only about names. The property bodies and the byte conversions also stay as they are.

The main risk is that a renamed constant compiles but carries a different numeric value, or that two properties end up on the same field number. Either would quietly break round trips with instruments or with older exports. Before relying on the new names, I want to compare the old and new values for every identifier this class uses, including the record identifier. The other test information classes will need the same treatment, and any code that refers to the old constant names directly probably needs a look too.

A test should use reflection to read every exchange attribute on TeoaeDiagnosticTestInformation. It should pin down the record identifier value, the numeric identifier and DataType of each property, and check that no field number appears twice. A round trip, exporting a fully populated instance and importing it again, should confirm that the arrays, the calibration values and the shared leak-check and noise-canceller fields come back unchanged.